Calling `MatchTick` on `MatchComponent` through the interop wrapper hands the native method the wrong thing for its by-ref `MatchFrame` argument. The native side reads the boxed object's header instead of the frame data, so it sees garbage. The call should pass the frame correctly, so match ticks invoked from managed code behave.

Right now the wrapper stores `IL2CPP.Il2CppObjectBaseToPtrNotNull(frame)` in the single argument slot before calling `il2cpp_runtime_invoke` on the virtual `MatchTick` method. That is the address of the boxed object. But the parameter is a by-ref value type. For a by-ref value-type argument, `il2cpp_runtime_invoke` expects a pointer to the struct's data, so the method reads through the box header. I'll wrap the conversion in `IL2CPP.il2cpp_object_unbox`. That hands over the address of the data inside the box, and writes the callee makes land back in the same box the managed wrapper holds. Copying the struct out and back in would lose that aliasing and add work.

The not-null conversion still runs first, so a null frame still throws before the native call. The virtual lookup stays as it is. The same fix is going into the `ResourceHandle` by-ref wrappers elsewhere, and any remaining by-ref value-type wrappers probably still need a look. A test should call `MatchTick` with a populated frame and assert that the native side sees its field values, and that changes it makes are visible afterwards.